The settings part of `SelroNexService2` no longer fits the service contract. It still carries an older store-creation path that posts a name, nickname and avatar as JSON or multipart. The store flow now needs a business-licence upload and an application mode, and that belongs with the other store calls. It also keeps payment-method and phone-lookup helpers that the contract probably no longer wants. The settings-saving call should go by the name the contract expects. That way there is a single store-creation implementation, and the class builds cleanly against the interface.

Today this partial does four things. `SaveSettingsAsync` builds a JSON body, including a `payment_methods` array, and posts it to `api/selronex/settings`. `GetPaymentMethodsAsync` lazily loads settings and falls back to `BuildDefaultPaymentMethods` when the load throws or the cache stays null. It sorts by `SortOrder` before the active filter. `CreateStoreAsync` returns null for a missing request or blank name. It uses multipart only when `AvatarFilePath` points to an existing file and otherwise posts JSON. In that JSON a blank nickname is an explicit null and an empty `avatar_url` is omitted. `FindCustomersByPhoneAsync` re-filters `SearchCustomersAsync` results with `IsCustomerPhoneMatch` and returns an empty list on null.

The need is driven by the store partial. It now gets its own `CreateStoreAsync`, which uploads the licence image first and picks an upload category from `SubmitMode` and `ApplicationMode`. Two definitions of the same method in one partial class won't compile. The old avatar-based body also doesn't match what the new store endpoint takes, so the old version has to go rather than be reconciled. I'm taking the settings save onto the contract's name (`UpdateSettingsAsync`) and leaving its body and endpoint untouched. I'm not adding a forwarding alias, because a leftover name that is not in the interface just invites drift. The payment-method and phone-lookup helpers come out of this file too. I still need to confirm they aren't required by the interface or called from elsewhere.

The edge cases are mostly about callers. Any code calling the old settings name must be updated. The old store creation quietly returned null for a blank name. The new one throws `InvalidOperationException` when neither a licence data URL nor a path is set, so callers that checked for null need a look. With these methods gone, `cachedPaymentMethods`, `BuildDefaultPaymentMethods` and `IsCustomerPhoneMatch` may become unused. I should check whether anything else still reads them before deciding to keep them.

A test should pin down three things. First, the renamed settings call still posts the same body, payment methods included, to `api/selronex/settings`, and still does nothing for a null settings object. Second, store creation resolves to exactly one implementation that requires a licence. Third, the class satisfies `ISelroNexService` with no missing or duplicate members.